The backup service client no longer compiles now that the shared library's namespaces have been reorganized. It still refers to the remoting broker under its old `Shared.Remote` location. It also names the backup configuration and operation configuration types by their old root-level `Shared` qualification. Several neighbouring files have the same problem: stale `using` directives, an outdated logger reference, and a known-type attribute pointing at the old home of the SQL credentials type.

I want the client and its siblings to build against the new layout without any change in behaviour, so callers can keep talking to the backup service exactly as before.

The client class in `Melretro.Dorvetro.Shared.Service.Backup` is a thin proxy over `IBackupService`. Every public method follows the same shape. It asks `Shared.Remote.Broker.GetServiceInstance<IBackupService>(uris)` for a channel and stores it in `this.service`. It forwards the call, then calls `Shared.Remote.Broker.CleanUpRemoteChannel(service)` in a `finally` block. `ImportBackupSets` is the only method that passes an extra argument, 600, to `GetServiceInstance`. The signatures of `GetBackupServiceConfig`, `SetBackupServiceConfig` and `SubmitOperation` spell their parameter and return types as `Shared.BackupServiceConfig` and `Shared.OperationConfig`.

The failure is purely about names. The broker now lives under `Shared.Service`. The two config types are no longer at the root of `Shared`; they are probably now in this same `Shared.Service.Backup` namespace. If so, the bare names `BackupServiceConfig` and `OperationConfig` resolve without qualification, and I still need to confirm where they ended up. Qualifying the broker as `Shared.Service.Broker` works from inside this namespace because the lookup for `Shared` walks outward to `Melretro.Dorvetro` and finds `Melretro.Dorvetro.Shared`. I should check that nothing closer in the namespace chain is also called `Shared` or `Service` and shadows it.

I could add a `using` for the broker's namespace and call `Broker` unqualified. I could also fold the repeated try/finally into a private helper that takes a delegate. A helper would shrink the file considerably, but it would turn a mechanical rename into a behavioural refactor of every call path. That is harder to review alongside a namespace move. I prefer to keep each method's body intact and only correct the qualification, so the diff reads as one consistent substitution. The sibling `IContentBackupService` client gets the same treatment.

Nothing about the calls themselves should shift. Every method should still obtain the channel with the same `uris`, and `ImportBackupSets` should keep the 600 argument. Each method should still clean up in `finally`, and the `out` parameters of `GetDirectoryFreeSpace` should still flow through. I need to be careful that no other type named `Broker`, `BackupServiceConfig` or `OperationConfig` is reachable through the file's `using` directives and creates an ambiguity.

Beyond this file, the reorganization touches several others:
- `using` directives for namespaces that no longer exist have to go, including `Object_Trees`, `Shared.Logger`, `SQL.Restore`, `WssDiscovery` and `Shared.Registry`.
- The helper that logs through `TracerX.Logger.Instance` should use `Shared.Logger.Instance`.
- The `ServiceKnownType` on `IContentBackupService` must point at `Melretro.Dorvetro.Shared.SQL.SqlCredentials` rather than the old `ContentDB` location, or serialization of that type over the service contract will probably break at runtime rather than at compile time.
- In the helper that walks the web application tree, the `foreach` loops using `var` need the explicit element types `LivePBWebApplication`, `LivePBSite` and `LivePBWeb`. The collections are probably non-generic after the move, so `var` would yield `object` and `.Name`, `.Sites`, `.Webs` and `.Selected` would not compile.

The first check is simply that the whole solution builds. After that, a test should pin down that each client method still obtains a channel and cleans it up through the broker, and that `ImportBackupSets` still requests its longer 600 value. A round trip of `SetBackupServiceConfig` followed by `GetBackupServiceConfig` would confirm the config type still serializes across the contract. Sending a `SqlCredentials` through `IContentBackupService` would confirm the known-type attribute now names the right class.